The analysis and demand sets now expose their identifying number through `Index` in place of the old `AttIndex` member. Code across the project still reads `CurrentDataSet.AttIndex.Value`, including the per-set caching of last-run network models in `DataFileTransyt`. It needs to use `Index` so it stays consistent with the rest of the project. Cached results should still be keyed by the same analysis and demand set pair.

`EntireLastRunNetworkModel` and the matching store routine key `_lastRunNetworkModel` with a composite integer. The key is the demand set's index times 10000 plus the analysis set's index. Both halves are read through `AttIndex.Value` on each manager's `CurrentDataSet`. The same pattern repeats in the lane analysis cache, the result-set dirty flag handling, report query rewriting, the audit trail label, batch running and the set selectors in the main form. All of these are moving to `Index`. If this file stays on the old name, it becomes the odd one out among these callers. I keep the key formula exactly as it is and only swap the member. I don't try to restructure the key into a tuple. That would change more than the rename asks for and would differ from the sibling cache in the lane results code.

The null guard in the store routine stays as it is, so the property dereference happens only after both current sets are checked. The getter's lookup is left unchanged apart from the member it reads. A test should store a network model under one analysis and demand combination, switch sets, and confirm the lookup returns only the model stored for the active pair. Storing twice under one key should replace the earlier entry.